The custom single-player puzzle picks its board size from the wrong value. Players whose achieved level is past the last config always get the fixed 9x8 board. A selected tier past the configs can crash. The board size should follow the tier the player chose.

Right now the custom puzzle setup checks `userData._levelAchieved` against `puzzleConfigs.Length`, but inside the branch it indexes `puzzleConfigs` with `MainGameManager.inst.selectedCustomTier`. The check and the index read different values, so they can disagree. A player who has gone past the last config gets the 9x8 fallback even when the chosen tier has its own width and height. A player with a low achieved level who has a tier selected at or beyond the end of `puzzleConfigs` goes into the branch and indexes out of range. The fix is to bound-check the same value that is used as the index, `selectedCustomTier`. The achieved level has no part in sizing the custom board, and the comment already says so.

Negative tiers are probably not possible, but I still need to check how `selectedCustomTier` gets set. A test should pin two things. With a high achieved level and a valid tier, the board uses that tier's width and height. With a tier equal to `puzzleConfigs.Length`, the board falls back to 9x8 without throwing.